Reloading this table leaks state from earlier loads. A blank or zero day cell at the top of a new file can inherit the last day key from a previous load, and a load that fails on a bad row keeps the preloaded bytes, so the next load reuses stale data instead of reading from disk. Each load should start clean.

Right now LoadFromFile clears m_hTblNewPlayerActivityTask and spaceList but leaves m_nLastKey alone. The comment on the nDay == 0 path says as much: m_nLastKey is static, shared by all instances, and not reset by LoadFromFile. So a row with a blank or 0 day falls back to whatever key the previous load ended on, instead of reaching the nDay == 0 handling meant for "no previous key". I'll set m_nLastKey to 0 next to the other clears at the start of LoadFromFile. I'm not making it per-instance, because it is static and shared, and other code may depend on that. It still needs a look whether two instances ever load at the same time.

Second, textBytes is set to null only after a successful pass. When _AddItem returns false, the early return leaves textBytes in place, so the next LoadFromFile would use those bytes again instead of reading from disk. I'll set textBytes to null before that return as well, and update both comments. A test should load a file, then reload one whose first row has day 0 and check that it doesn't take the old key. Another should make a load fail and check that the next load reads from disk.